When a player already at the highest level in the experience table gains more experience, the level-up step still tries to move to a next level that does not exist, and the bar's fill value can go above full. Gaining experience at max level should just leave the bar capped at full, with no overflow and no failure.

The experience step computes `final` as `start + EXPincr`, and any value past 1 counts as a level-up: it takes `curLevelIndex + 1` as the next level and carries the overflow into it. Nothing checks that a next level exists. At the last entry of `ProfileExperienceManager.ExperienceTableCache`, that index is past the end, so the lookup on the next level probably throws or reads bad data. And because `final` is never clamped, the bar can also be asked to show more than full.

I'll allow the level-up branch only while `curLevelIndex + 1` is still inside `ExperienceTableCache.Count`, and then cap `final` at 1 after the branch. That keeps the one-level-per-step carry as it is. The clamp runs after the level-up block, which matters on the normal path too. A test should give experience at the final level, expect no exception and a bar value of exactly 1, and also check that a normal overflow below the top level still levels up.